The headless player has no automations window. The library and project resources windows are wired up as selectable menus, but the automations menu isn't, so a test can't create an automation definition through its menu. It also can't publish, download or delete one through the normal UI. We want the automations window built the same way as the two resources windows, so end-to-end tests can exercise automation definitions the way users do.

The headless scene setup has a loop over the library and project resources menus. Each is an InstallOnAwake view found on the canvas. The loop gives each view its installer and then attaches a SelectableMenuDeets with its RecyclingListView and item view. The installer is chosen by a ternary on the view's name, "LibraryResourcesMenu" versus anything else. If I just add "AutomationsMenu" to the array, it falls into the else branch and gets a ProjectResourcesMenuInstaller, which is wrong. Adding a second name check would stack ternaries. Instead I'll iterate over tuples pairing each view with its installer's System.Type, then call the non-generic AddComponent(installer) and cast the result to MonoInstaller. Adding a fourth window then means adding one entry. The cast probably fails at runtime if a listed type isn't a MonoInstaller, which is acceptable for fixed setup code. The rest of the loop body stays shared, so the automations menu gets the same list wiring. That assumes its prefab has a "ListView" child, which I still need to check.

The creation popup needs a file picker and automation parameter fields. So the form view's field prefabs also need PickerFieldView and AutomationParameterFieldView. A test should create a definition through the menu's "Create Automation Definition" action, with a queued file answer. It should check the row shows "Draft: Successful". Then it should publish, download the file and compare its contents, and delete through the edit form until the row is gone.